Starting a dialogue builds its action list twice: the list prepared during initialization is thrown away and replaced by a fresh one. Each dialogue should keep the single action list made at initialization, so no work is wasted and no setup done on those actions is lost.

Right now StartDialogue emits the dialogue prefab and calls InitDialogue with the name and camera. It then assigns Dialogue.GetActionList(name) to actions again before calling Show. The comment in the show coroutine explains the cause: InitDialogue already builds the list, and StartDialogue replaces it. So whatever InitDialogue set up on its actions is discarded, and the coroutine has to set x.dialogue = this again to cope. I should confirm that InitDialogue always fills actions for every name, because if it doesn't, the coroutine's ForEach would hit a null list.

The fix is to stop StartDialogue from reassigning actions and to drop the comment that is now wrong. I could move list creation out of InitDialogue instead, but other callers may rely on InitDialogue alone, so I keep it there. I keep the loop that sets each action's dialogue, since it does no harm and keeps the back-reference right. A test should check that after StartDialogue, actions holds the same instances InitDialogue created, that each one points at this dialogue, and that OnDialogueStart runs exactly once per action.